DAPForm is declared in more than one file, and one declaration is not partial, so the project no longer builds. Members such as the window-message override and some fields appear to be defined twice. We need one class that compiles, with each member defined once, and second-instance launches must still hand their parameters to the running window.

This copy of DAPForm overrides WndProc. When it sees WM_SHOWFIRSTINSTANCE, it reads SINGLEINSTANCE_ID from the user app-data registry, splits it on '|' into cGlobalSettings.CURRENT_PARAM_LIST, and passes those parameters to SingleInstance_OnMessageReceivedEvent. It then returns without calling base.WndProc. Other messages, and any exception (which is logged), fall through to the base. The base-form file declares DAPForm as a plain class, which conflicts with this partial declaration. Once I mark that file partial, the two parts merge, and any member defined in both, such as dpiX and probably WndProc, becomes a duplicate.

I am removing this copy rather than renaming or splitting the class, because both files are meant to be the same form. I still need to confirm that exactly one WndProc override remains somewhere in DAPForm, that it handles WM_SHOWFIRSTINSTANCE the same way, and that it does not pass that message to the base. The duplicated designer fields and handlers in the other form files need the same one-definition check. A test should confirm the project builds. It should also check that a second launch delivers its '|'-separated parameters to the first instance exactly once.